The Level 4 and Level 5 buttons in the level menu open each other's puzzles. Clicking Level 4 loads the "puzzleFive" scene and clicking Level 5 loads "puzzleFour". Analytics and the recorded level name probably still say the level the player picked, so players land in the wrong puzzle and the stats do not match what was played. Each button should open its own puzzle, and a menu test should check this for Level 4.

In the Button class, `changePuzzleFour` calls `Application.LoadLevel("puzzleFive")` and `changePuzzleFive` calls `Application.LoadLevel("puzzleFour")`. The method names state what each one is meant to do, and only the scene strings are swapped. I could instead swap which method each button calls after the fade, or rename the scenes. Either would leave the method names contradicting their bodies and would touch more wiring. The fix that matches intent is to give each method its own scene string: "puzzleFour" in `changePuzzleFour` and "puzzleFive" in `changePuzzleFive`.

The existing menu test `LevelButtonCountsReportsAndLoadsItsPuzzleAfterTheFade` drives "Button_Level_1" and expects "puzzleOne", so it never reaches the broken path. I'll point it at "Button_Level_4" and seed `totalTimesPlayLevelFour = 1` in place of the level-one counter. The rest of the setup stays as is: four total plays, save, reset `dataSaved`, fade. The click should then produce a single progression start event for "PuzzleFour" with "5" and 2. It should also set `totalTimesPlayAnyLevel` to 5, set `levelPlayed` to "PuzzleFour", and log "Button_Level_4 plays click".

The key check is timing. The loaded level must still read "test" while the fade is running and change to "puzzleFour" only after the extra 0.1s step. That separates the deferred load from the immediate bookkeeping, and it is the check that fails today. Level 5 has the mirror bug. It probably deserves the same coverage, perhaps in the theory that follows, and that still needs a look.